The phase unwrapping helper, `unwrapPhaseData`, does the unwrapping work and then hands back its input unchanged. Anyone who calls it expecting a continuous phase gets the raw wrapped values, which defeats the point of the call. The method should return the unwrapped phase, and its documentation should say so.

`unwrapPhaseData` takes `phaseData` and builds an `unwrappedPhase` array. Along the way it fills `instFrequency` from the difference between successive diffs, tracked with `prevInst`. Then it returns `phaseData`, so all that work is thrown away from the caller's point of view. The doc comment even says the input is returned unchanged, which reads like the bug was written down rather than fixed. The fix is to return `unwrappedPhase`. I'll also rewrite the summary so it says the unwrapped phase comes back, and keep the note that the array must not be empty because index 0 is read. I'm not changing `instFrequency`.

Callers probably relied on getting their own array back, maybe the same reference. They still need a look, because they will now receive a separate array. A test should feed a phase sequence that crosses ±π and check that the returned values are continuous and not the wrapped input.